The test for the ANALISA FILE button in the AI job tests breaks whenever the fixture server's wording changes, and whenever device identification or the spec sheet changes. Neither of those is what ANALISA FILE does. I want the test to check only the button's real job. The server's answer must be added to the INSPECT text, under the AI ANALISA header, after the existing inspect output, and it must not be empty.

Right now the test clears the Gemini key, opens the dump and clicks ANALYZE. It then waits for two things: "[vendor]" in the inspect text and a SpecSource starting with "14/32". It also asserts that the _spec sheet's _head label reads "SPESIFIKASI PERANGKAT — VIVO Y17S". After ANALISA FILE it waits for the "AI selesai — lihat tab INSPECT." status. Finally it checks for the header and for two exact answer lines, one about the GPT table and one about UNPACK-BOOT. The spec checks belong to identification, not to analysis. The two answer lines just copy whatever the fixture server happens to return, so the test pins content it doesn't own.

I'll keep the wait on "[vendor]" so the inspect text exists before I click. I'll drop the spec and head assertions. Several separate Contains checks can't say where the answer ends up, so I'll use one Assert.Matches instead. The pattern needs "GPT (512-byte sectors)" from the inspect output first, then anything including newlines via [\s\S]*, then the AI ANALISA header, then whitespace and at least one non-space character. That proves the answer is appended rather than replacing the text, and that it isn't blank. The test name should describe this appending behaviour.